The slope-tool tests have two separate facts that build exactly the same lone edge from (0,0,0) to (1000,0,0), drive the slope tool on its far end with 100 up, and then check different things. One checks where the end vertex lands, and the other checks the preview lines drawn while the value is being typed. The setup is copied line for line, and the two facts describe one scenario. Merge them into a single test that checks both the final position and the preview line, so the suite stays shorter and the scenario lives in one place.

Right now TheSlopeToolRaisesTheEndOfALoneEdge and TheSlopeToolsPreviewIsTheTiltedEdge each allocate a zeroed H_3DFramework block, build a Framework over it, and add vertices a and b and the edge between them inside one Begin/EndOperation. Each then calls Slope with b, "100", "up". The first asserts that b ends at (1000,0,100) and that a stays at the origin. The second passes a callback to Slope that collects the Line nodes from the grandchildren of scene.Root. It then asserts that the preview is the single segment from (0,0,0) to (1000,0,100). The setup and the action are the same in both, so keeping two facts only doubles the upkeep.

I'll fold the preview check into the first test. It gets a local `preview` list, passes the same lambda to Slope, and keeps both coordinate asserts. The preview assertion is compared as flattened Start/End pairs, which pins down that there is exactly one line with those endpoints. The doc comment above the test should say both things: the end rises 100, and while the value is typed the preview is the one line from the other end to the raised end. The second fact and its comment go away, and nothing else in the file depends on it.

I'm merging into the existing test rather than keeping a shared helper for the setup, because the scenario really is one behaviour seen at two moments: during typing and after commit. One test reads more naturally, and other tests in the file build different geometry anyway. The cost is that a failure in the position check hides the preview check in the same run. For a scenario this small I can accept that.

The callback fires during the typed-value stage, so the final position assertions still apply after Slope returns. If the callback never fires, `preview` stays null and the last assert throws instead of passing quietly, which is the right result. The neighbouring test with the post below the start, sloping down, stays as it is.